The email task does not build against the current definitions of the email action and transform error action enumerations. It refers to members such as Send, Delete, Retrieve, StopWithRollback, StopWithCommit and Continue, which do not match the enum members the rest of the transform code is moving to. Please bring the email task in line with the enum member names used elsewhere, so the project compiles again. Behaviour must stay the same: each email action still dispatches to the same work, an abort still rethrows, and the other error actions still log and continue.

The email task switches on two enumerations. First, `_eActionType` picks what to set up and later what to run. Send calls CreateSend and then SendMail, Delete calls CreateDelete and DeleteMail, and Retrieve calls CreateRetrieve and RetrieveMail. Second, several catch blocks switch on `_errAction`. StopWithRollback rethrows, while StopWithCommit and Continue both call LogError, sometimes with `tranSelector.Item` and sometimes with the exception alone. The other transform classes being brought in line right now each use their own invented vocabulary for the same error enum: Halt/ContinueLog/ContinueNoLog, RethrowException/LogErrorToDatabase, Exception/Warn/IgnoreError, ErrorRaise/ErrorIgnore, and eEtFailFast/eEtContinue. They all converge on eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord. This file's names fit that same pattern of drifting away from the enum, so its references need to target those members too.

The mapping for the error action is clear from what each case does. StopWithRollback is the only branch that throws, so it becomes eTransformErrorActionAbort, matching how the other files treat abort. StopWithCommit logs and carries on, which is what rejecting a single record means, so it becomes eTransformErrorActionRejectRecord. Continue becomes eTransformErrorActionContinue. For the email actions, the mapping is Send to eSendMail, Delete to eDeleteMail and Retrieve to eRetrieveMail. The case bodies stay untouched. The rename must not quietly change which branch throws and which branch logs.

One alternative is to add alias members with the old names to the enums so this file compiles unchanged. That would leave every caller with its own dialect and would let two names mean one value, which is exactly the drift that is causing trouble. Another is to compare against integer casts. That hides the meaning and breaks silently if the enum is ever reordered. Referring to the canonical members directly is the only option that keeps the switches readable and checked by the compiler.

There are some edge cases. None of these switches has a default. If `_eActionType` holds a value outside the three email actions, the setup switch creates nothing, and the comment already says that ProcessAsync then does nothing. That stays as it is. For `_errAction`, a value outside the three cases matches nothing, so the catch block neither logs nor rethrows. I keep the existing shape here and don't add or remove cases in this rename. Whether that swallowing is acceptable is worth a separate look rather than folding it into a naming fix. The two kinds of LogError call also keep their distinction: the record-level blocks pass `tranSelector.Item` and the others don't.

Other places still need checking. Anything that constructs this task or sets `_eActionType` and `_errAction` probably still uses the old member names and needs the same treatment. That includes configuration parsing that maps stored strings or numbers onto these enums. If definitions are persisted by name, the stored names probably need a look too, so old job definitions still load.

A test should pin the behaviour per value. With eTransformErrorActionAbort, a failure inside each guarded block propagates. With eTransformErrorActionRejectRecord and eTransformErrorActionContinue, the failure is logged once and processing continues to the next record. For the email action, each of eSendMail, eDeleteMail and eRetrieveMail should reach its matching Create and Process method, and only that one.